The Fit tests run every property check over three fits (an identity fit, a moderate one and an extreme one), but the arithmetic under test takes the same path whatever the values, so the extra rows only add runtime and noise. The angle-folding cases overlap each other. One assertion is also weak. It checks that a refit to the same fit leaves the texts as they were, but because it falls back to the original texts when the result is null, it cannot tell "returned nothing" from "returned the same thing". I want a leaner test file whose checks still pin the behaviour down exactly.

Today `Fits` is a TheoryData with three rows. Four tests consume it: `Centre_and_MadeCentre_undo_each_other`, `Between_carries_a_point_laid_at_one_fit_onto_another`, `Laid_keeps_the_spot_on_the_face_at_a_new_tilt` and `A_refit_to_the_same_fit_leaves_the_texts_as_they_were`. Each one rebuilds a Fit from six loose doubles through `Make`, so the signatures carry six parameters and the body opens with boilerplate. The `Fit` sums (Centre, MadeCentre, Between, OnSign, Laid) are straight-line arithmetic with no branch on the sizes of the values, so three rows do not reach three paths. I will still check the tilt handling once before relying on that.

Of the three rows, the identity fit is the weakest probe, because scale 1 with no offset or rotation hides mistakes in the order of operations. One fit that is sized, moved, turned and tilted all at once (1.5, 40, 20, -8, 30, 35) exercises every term. I will keep it as a single static readonly `Fit` and turn the four theories into facts. Its instance is never mutated: `Laid` returns a new fit, and Centre and OnSign only write out-parameters, so one shared instance across tests is fine. `Make` stays, because `Between` still needs a second, different fit to carry points onto. The `Laid` assertion compares `g.Turn` and `g.Scale` against that fit's own properties now that there are no `turn` and `k` parameters.

For `Angle`, the cases are 180, -180, 190, -190, 540 and -720. The ones that matter are the upper endpoint (540 folding to 180 covers that boundary as well as a multi-turn wrap), the lower endpoint (-180 must come out as 180, not -180), one just past 180 (190 to -170), and a full negative multiple (-720 to 0). The plain 180 case and the mirror -190 case add nothing those four do not already show. I will keep the order readable, with 540 first.

The refit test has a real defect rather than just redundancy. `Assert.Equal(put.Texts, same.Texts ?? put.Texts)` passes whether `ForRefit` returns null or returns a copy. The comment explains that null Texts is the contract: callers such as SignFit.Refit and ContentPreview read null as "leave the sign alone". So the test should assert `Assert.Null(same.Texts)` directly, and the comment should say that nothing on the sign changes. If `ForRefit` ever starts returning a fresh array for an unchanged fit, that would needlessly rewrite signs, and this test should catch it.

The other test files get the same kind of pruning, with exhaustive example tables becoming one representative case or a property over the whole set. The QR level test keeps one level, Q, and checks its standard number. The art library tests check ordering, pixel art and pictures as rules over all items instead of naming each piece. The content tests drop hand-rolled Stopwatch loops in favour of the world's `Until` helper. Nothing outside tests should change behaviour.

What the tests should pin down afterwards: Centre and MadeCentre invert each other to nine places on the moved fit. Between maps a point's centre under one fit onto another through a scale and an offset. Laid preserves the OnSign position and sets tilt and edge while keeping turn and scale. Angle folds into the range with 180 as the chosen endpoint. A same-fit refit yields null texts.